Many popups in the laid-out prefabs have no tappable buttons. The close buttons on level-up, unlock, newspaper, fame, sidejob, salary, mail, options, help and todo, the daily reward's start button, the regeneration yes and close, the recovery buy buttons, the confirmation's OK and Cancel, and the help topic entries all have nothing wired to them. The only way tests can reach them is to call the popups' methods directly. I want every one of these popups to be driven by clicks, as a player would drive it, so the tests exercise the real taps and not code paths a player never touches.

Right now the prefab layout sets up some of each popup's structure. The daily reward's first content item goes under its container, the todo blocks become toggle group 7 and the todo hotlink calls `go`, the mail popup gets its row template and detail labels, and the options popup gets its toggles. Almost no close or action button has a tap wired to it. So the popup tests call `help.close()`, `club.Go()`, `footer.showPopupTodo()` or `PopupDestroy.Hide()` directly, and the recovery test builds a bare `PopupRecovery` and calls `doRefillEnergy` itself. The setup paths a player uses stay unchecked.

The cause is that the code tells these popups to close or act through a method but never names a button field for it. Where a field does exist, I can bind to it with `EventDelegate.Set`: the daily reward's `actionButton`, `animHighlight.onFinished`, the recovery popups' `btnBuy`, and the todo's `tweenClose.onFinished`. Where no field exists, I need a named child button under the right parent, so the tests can find it by path, for example `transform.Find("Button Close")`. The same pattern repeats a lot: create a GameObject with a name, add a `UIButton`, parent it, and set onClick. I'll put that in one small helper that takes a name, a parent component and a callback, and returns the button. I could instead add a `UIButton` to the popup root, as I do for `ChangeHelpMenu`, whose object already is the tappable entry. But a root button would catch taps on the whole popup, so for closes a separate named child is the better fit.

Some popups close through a `PopupDestroy` and have no hide method. For the general confirmation I add a `PopupDestroy` and set all three of its buttons to call its `Hide`: OK in `containerAccept`, and OK and Cancel in `containerAcceptCancel`. Callers add their own callbacks to these buttons. I think `Set` replaces a button's whole onClick list, so it has to run at layout time, before any caller adds to it. That ordering still needs a check. The todo gets its own `PopupDestroy`, fired when the close tween finishes, so the popup disappears only after its animation ends. The mail popup already carries a `PopupDestroy`, as the home test's `Single` check implies, so its close button calls the existing component's `Hide` and I don't add a second one. Confirmation and todo also get `ClosedByItself`, and so does daily salary.

The regeneration popup gets two buttons. Yes goes under `introPopup` and calls `doRegeneration`, and Close goes under `rewardsPopup` and calls the popup's `hide`. The daily reward's chain is wired in order: the start button calls `action`, the highlight tween's finish calls `confirm`, and the close on `popupConfirm` calls `hide`.

Other layouts need the same treatment, so the tests can reach these popups by clicking. The home screen needs footer Todo and Mail buttons on a laid-out `HomeFooterContent`, and header Energy and Condition buttons. The match result Accept tweens need wiring, and so do the quest screen's closes and yes, and the equipment screen's result and sell. Those layouts can use the same helper.

The tests should click, not call methods. One test clicks the help topic and then the help's Button Close, and checks that `SubMenuMain.GetThis()` is null. Another opens the todo from the footer's button, clicks `tweenClose`, ticks once, and checks that the todo clone is gone. Mail should open and close through its buttons. The recovery test should open the popup through `ShowPopupRefill` and notify a click on `popupRecoverEnergy.btnBuy`, then check the gold and energy as before.